The service client wrapper carries needless clutter. There is an unused design-time using directive. WCF types are spelled with full names even though their namespace is already imported. A channel gets a cast that has no effect. Two methods store a service call result in a temporary variable only to return it. The file should be tidied so it reads cleanly, with behaviour left exactly as it is.

This is a readability cleanup with no intended behaviour change. The file already has `using System.ServiceModel`, so writing `System.ServiceModel.IClientChannel` and `System.ServiceModel.CommunicationState` in full only adds noise. I'll shorten them in the channel replacement code and in the close logic that aborts a faulted channel and closes one in any other state. The `System.ComponentModel.Design` import looks unused, so I'll drop it. Before removing it I still need a quick check that nothing else in the file resolves a type through it.

When `com` is assigned, the explicit `(IAppServerService)` cast on `oServiceWrapper.Channel` is probably redundant. I'm assuming the wrapper's `Channel` property already has that type. I need to confirm this, because if it is typed as `object` or a base interface, removing the cast breaks compilation. In `BuscarFechaServidor` and `GenerarRMT` the `returnValue` local only exists to be returned, so returning the call directly gives identical semantics and the `FaultException` catch blocks still wrap the call. No new tests are needed. The existing suite should compile and pass unchanged, and channel aborting, closing and fault handling should behave as before.